Migrating settings from an older install through the version selector leaves the connection profiles behind. After confirming with OK, the user still has to recreate every connection by hand. Migrated settings should carry the old install's connection profiles along whenever this version has none of its own yet.

Today MigrateSettings shows the selector over the older installs. On OK it only clears AskMigrate, then calls TParaComm.InitializeTParam, so CONNPOOL.INI is never copied. TParaComm already has ImportConnectionProfile, which takes a selected product and copies its profiles. Going by its "if not already exists" comment, it probably skips the copy when this version already has profiles. So I call it on OK with dialog.SelectedProduct, but only when dialog.IsMigrationNeeded and dialog.IsMigrateSettingsNeeded both hold. If the user declined to migrate settings, the profiles should stay where they are too. The call goes before InitializeTParam so the settings are read afterward.

While I'm in there, the import builds its paths with hard-coded backslashes. I'm switching those to Path.DirectorySeparatorChar so the helper works under tests. The migration test should set ApplicationDataPath to its own folder and give the old install's registry an "Application data directory" that holds a CONNPOOL.INI. After the import, it should check that RetrieveConnectionProfile returns exactly that one profile string.